The Shock reports view model has ResultDetails, VibratorDetails and SystemEvaluation properties and a Matrix command, but nothing ever creates them. So the Shock reports tabs cannot be built from a shock evaluation and its system data. Shock needs to offer these reports the way Random does.

ShockReportsViewModel derives from the common reports view model and exposes ResultDetails, VibratorDetails and SystemEvaluation as get-only properties. It overrides GetReportText. Nothing in the class assigns those properties or the Matrix command, and it has no constructor that takes the shock view model and SystemData. I'll add a constructor that takes a ShockViewModel and a SystemData and passes both to the base. It then builds the three report objects from the same pair and wires Matrix to a DelegateCommand that calls DoMatrix with the shock view model. This follows the pattern of the new RandomReportsViewModel.

SystemData lives in DALSAFEN.Eval.Data, so I need that using. Shock now has its own Shock.Data namespace, which is probably why SoR had to switch to a global:: qualified reference. I should check that the plain using here still resolves to the right SystemData. Get-only auto-properties can only be set in a constructor or an initializer, so that is where they go. I still need to check that the Shock report classes have matching (ShockViewModel, SystemData) constructors and that DoMatrix exists. A test should confirm that all three reports and Matrix are non-null after construction with valid system data.